Test runs leave licence-server stubs running when the test process dies before they are disposed, and they scatter folders and logs across the temp directory. Each run should start from a clean folder beside the tests and leave no stray server processes behind.

Right now `LicenceServer` launches python3 directly and relies on `Kill` in `Dispose`. If the tests' process ends early, the server keeps running. I plan to run it under `sh -c`, with the server in the background and `cat` reading redirected stdin. When the input closes, at `Dispose` or when the tests' process exits, the shell kills the server. Because the whole command is now one double-quoted `sh -c` argument, the options each test passes can no longer contain double quotes. In this file, the `--update` path to UpdateRecorder.exe has to be wrapped in single quotes instead. The `--message` option elsewhere changes the same way. A path that itself contains a single quote would still break, but the Bin folder probably has none.

`App.Root` moves to a `run` folder under Bin. The static constructor deletes it and creates it again on every run. Because of that, `VersionOfAFileWithoutAVersionResourceIsEmpty` no longer needs its own `Directory.CreateDirectory(App.Root)`. That constructor has already run by the time of its first use of `App.Root`. The tests should still confirm two things. The offered update must run silently and write its record. A file without a version resource must return an empty string from `GetVersion`.